An away mission cannot be played to its end by tapping. The away team's screen has engage and exit buttons that are not placed where a tap reaches them. The popup that closes the mission gets no button layout at all, while the mission success popup does. The start and captain's log popups are laid out, but only by position. The mission should be playable from beaming down, through the planet's nodes and their challenge, to the officer reward at home, with every button in that flow tappable and laid out like the others.

At startup, GameStart rearranges several UI prefabs loaded through Resources. The MissionSuccessPopUp gets its btn_Accept, btn_Share and Rightpannel_03 moved to the right side, stacked at y -150, 0 and 150. StartEpisodePopup and Captains Log get btn_Accept and btn_Reject placed one above the other. The mission info screen, the officer card and the assignment row get their own settings. For the popups, all of this only sets localPosition. Nothing touches the MissionFailurePopUp or the away team's character selection screen, and the buttons that are moved keep whatever layer and collider they already have.

That is why an away mission stalls. The end-of-mission popup, which I take to be built from MissionFailurePopUp, keeps its raw layout. The engage and exit buttons under BottomAnchor on AwayMissionCharacterSelectionScreen are never placed. A tap probably only registers on the NGUI layer and inside a BoxCollider of usable size, so moving a button is not enough. It also has to sit on that layer with a sized tap box, or the tap goes through it.

I plan a small helper, Place. Given a root, a child path and x, y, it sets the position, puts the button on the NGUI layer and sizes its BoxCollider to 200 by 100. Success and failure popups then share one loop, the way StartEpisodePopup and Captains Log already do, and the start popups move to the same helper. The other option is to keep writing inline FindChild lines and add the layer and collider lines beside each one. That would triple the repetition and make it easy to forget the tap box on one button. The away team screen is not a prefab under Resources. It is a panel already under the camera's anchor, so I find it through anchor.FindChild and give engage and exit mirrored spots at x 300 and -300, y -250. The comment on the start popups should also say it covers away missions. Mission info, officer card and assignment row stay as they are.

There are edge cases. FindChild returns null for a wrong path, and a button without a BoxCollider fails in GetComponent. Either way a typo throws at startup rather than failing quietly, which I prefer. If the "NGUI" layer name is missing, NameToLayer gives -1, so that name must match the project's layer setup. Changing a Resources prefab affects every later instance, which is intended here. The away team screen is changed in place, so it must already exist under anchor when this runs; that needs a check. Applying the layer and collider to the success and start popups as well changes their tap boxes too. That should be harmless, but their existing tests should still pass.

A test should play a whole away mission. It probes Kepler, accepts StartAwayMission, and waits for the character selection state. It taps BottomAnchor/btn_Accept, taps through the story, and explores two map nodes, checking that the second becomes active after the first. It wins the energy challenge, accepts the captain's logs, and accepts the final popup. Then it asserts that the mission is cleared, that officer o1850 exists, that the challenge is recorded and that no exceptions were logged. To probe Kepler, the ProbeTauCeti helper needs a version that takes a system name.